The geoid grid code, and some neighbouring geodesy and data-model code, is hard to read because locals have meaningless names like tmp, tmp2, n2, num3 and early. There is also a misspelled NbSEWCotations that really counts north–south cotations. Anyone checking the row lookup or the subset-size estimate has to work out what each temporary holds before they can review the math. Please rename these locals so each name says what it holds, with no change in behaviour. Row indices, size estimates and validation output must stay exactly as they are.

In the EGM2008-based grid class, the row lookup divides (latitudeDegrees - m_SouthLimit) by m_NSSpacing into tmp. It truncates that into tmp2, then overwrites tmp2 with m_NbNSCotations - tmp2 - 1 before assigning it to p.Row. So tmp is a count of rows measured from the southern limit, and tmp2 ends up as the row counted from the north. The subset-size estimate computes NbSEWCotations from (dNorthLat - dyMin) / m_NSSpacing. That is the north–south count, so the extra "SEW" is simply wrong, and the name sits awkwardly beside NbEWCotations. In GenerateBIN2008Subset the freshly written subset file is loaded into a grid called n2, which is then compared point by point against this grid.

I'll name things for what they hold: rowsFromSouth, rowFromNorth, NbNSCotations and subsetGrid. I'm keeping rowFromNorth as one variable that is truncated and then reassigned, rather than splitting it into two steps. Splitting would be cleaner, but it changes the shape of the code more than a pure rename needs to. The truncating cast and the m_NbNSCotations - x - 1 arithmetic must stay identical, or rows at exact cell boundaries could shift by one. The later check that decrements p.Row when p.Row + 1 exceeds m_NbNSCotations stays untouched. Renaming the local to NbNSCotations is probably fine inside that size method, but I still need to check that it doesn't collide with a field or property of the same name. I'll also confirm the later GenerateBIN2008Subset code that divides NbNSCotations by 60 still resolves to the intended variable.

The same clean-up applies to sibling files. The global grid's row lookup gets rowsFromSouth, rowFromNorth, northingInCell and rowsAboveGrid, with its clamping and half-cell adjustment left as is. The height correction in the geodesy offset code gets a proper name. The segment-distance helper gets dot, segmentLengthSquared, ratio, dx and dy. A few single-use temporaries that were assigned only to be returned on the next line get inlined. None of this should alter a computed value.

Since this is meant to be behaviour-neutral, the tests should pin current outputs. Row and Column for latitudes exactly on cell edges, near the north and south limits, and mid-cell should match values recorded before the rename. The size estimate should still return 0 when either count is below 5, and NS × EW × 4 + 44 otherwise. Subset generation should still report the same validated-point totals.